When an RxCoupon offer includes LDM programs, adding the LDM edu forms wipes out the result built for the OptimizeRX offer, so its availability and other response data are lost. Separately, when only a non-formulary doceree value comes back and the main offer is null, the code crashes. Both cases should keep the existing offer data intact.

At the moment, when output.ldm has programs, the code assigns the return of AddLdmToEduForm straight to result. That replaces the whole ResultDto already built for the OptimizeRX offer. The comment after that step already admits that result may have been replaced, and it restores only VisitEduFormUid afterwards. Everything else set earlier in RxCouponDownloadResponse is dropped, including IsAvailable. I will keep the LDM call's return in a local variable instead. From it I copy only ConnectiveRxVisitEduFormUid, and I OR its IsAvailable into the existing one. That way, if either the OptimizeRX offer or LDM is available, the response reports it as available. Copying every field across would bring back the same overwrite problem, so I take only these two. I also need to update the comment so it no longer says result gets replaced.

The doceree branch has its own bug. When outputNonFormulary.doceree is set but output is null, assigning output.doceree throws. Creating an OfferDTO on demand avoids that. Tests should check that IsAvailable stays true when the LDM result reports false. They should also check that the LDM uid ends up in ConnectiveRxVisitEduFormUid while VisitEduFormUid keeps the OptimizeRX uid, and that a null output combined with a non-null doceree no longer throws.